In the rejection-reason test, confirming `FrmRedAciklama` closes it, and that closing opens a "done" message. The shared modal helper cannot answer that message while its own answer is still running, so the test keeps its own ad-hoc timer. The helper should answer nested dialogs itself, so tests need no per-case workarounds.

Today the `Modallar` helper has one WinForms timer. In its tick it stops the timer, answers each visible modal form through `Cevap`, then starts the timer again. When an answer or a closing opens another modal, that modal's message loop runs inside the tick. The stopped timer never fires there, so the nested dialog would hang. That is why this test's `Cevap` starts a second 50 ms timer. The timer closes any visible `IDUtils.FrmTamam` and records its text. The test disposes it after invoking `btnOnayla_Click`.

I'm making the helper handle nesting in general. Before answering a form it marks the form as being answered and starts a fresh timer of its own, which it stops and disposes once that form is done. Dispose then cleans up every remaining timer. With that in place, the local timer in this test goes away. The test should still assert that the row's UUID is the ettn and that the done message shows up in `Mesajlar`. That message is now recorded by the helper and no longer by the test.